The form's code-behind has picked up small readability problems that make it harder to maintain. The most misleading is a helper called `isNumeric` that actually returns true when the pressed key is *not* a digit or backspace. Anyone reading `e.Handled = isNumeric(e)` gets the opposite meaning. The code also calls `.ToString()` on values that are already strings, sets mail credential state twice, and uses throwaway locals. I want a tidy-up that keeps behaviour exactly the same: the numeric-only text boxes, folder selection, mail sending and argument loading should all work as they do now.

The key-press handlers for `txtLogSize` and `txtMailPort` both set `e.Handled` from a static helper named `isNumeric`. That helper returns true when the key char does not match `\d+` and is not code 8 (backspace). So "handled", meaning the character is swallowed, is true precisely for non-numeric input. The logic is right but the name says the reverse. I'm renaming it to `IsNotNumeric`, which reads correctly at the call sites and follows PascalCase like the rest of the public members. I keep the body exactly as it is, because the backspace exception and the regex both matter for the text boxes. I considered flipping the return value and negating at the call sites, but that touches logic where only a name change is needed. The helper is public static, so I still need to check whether anything outside the form calls it by the old name.

The four radio-button `CheckedChanged` handlers pass `((RadioButton)sender).Text.ToString()` into `EnableDisableTaskOption`. The folder browser helper returns `SelectedPath.ToString()`. `Text` and `SelectedPath` are already strings, so the extra call is noise and I drop it. The only behavioural difference would arise if either were null: `.ToString()` would throw, and now null would pass through. WinForms normally keeps both non-null, so that is probably moot.

In the mail sender, `client.UseDefaultCredentials = false` is already set before the user/password check. Setting it again inside the branch does nothing, so I remove it and assign the `NetworkCredential` directly to `client.Credentials`. There is also `error = ""` after `client.Send(mail)`. I drop it on the assumption that `error` already holds an empty string on the success path, probably from its declaration. I need to confirm that before removing it. If `error` could carry an earlier value into this point, the removal would change what the caller sees after a successful send.

When loading arguments, the `mailPassword` local exists only to be assigned to `txtMailPassword.Text`, so I inline the `GetArg(parts[i], 7)` call. I leave the `mailUser` local alone, since it may be used later in that block.

Tests should pin down behaviour rather than names. `IsNotNumeric` should return false for '0'–'9' and backspace, and true for letters, punctuation and space. Both port and log-size boxes should reject non-digits and still allow backspace. Choosing each radio button should still enable or disable the same options. A loaded argument line should fill the mail password field. A successful send should still report an empty error.